When a slideshow transition is cancelled, for example because playback is stopped, the running animation does not really halt. A temporary element used for the transition can also stay on the host. A stopped show should end its animation cleanly and leave nothing behind.

Right now the transition starts its storyboard with sb.Begin(fe) when the host is a FrameworkElement. On cancellation the catch for TaskCanceledException calls plain sb.Stop(). As I understand WPF, Stop without the element stops only a clock started without a containing object. So the clock begun on fe probably keeps running. The animation targets are set through SetTarget, so Begin() with no argument finds them fine. Calling it that way ties the clock to the storyboard itself, and then sb.Stop() really halts it. That is simpler than passing fe to Stop in the catch as well, and it drops the host type check.

Once the storyboard is stopped, its Completed handler presumably never runs. If that handler is what removes tempElement, the element stays in the visual tree. In the cancel path I remove it myself through host.RemoveVisualChild when it is not null. I need to check that the Completed handler cannot remove it a second time. A test should pin down that cancelling mid-transition leaves no extra visual child and leaves the storyboard stopped. Covering that needs a UI thread.